Every few seconds the archer re-picks its target from all active enemies left of its range limit. That can include enemies whose HP is already zero but which are still active, probably while dying. It then wastes shots on them. It should only pick enemies that are still alive.

In the ArCher update, once timecheck reaches 3 it rebuilds a list from the collider array. It keeps any collider whose GameObject is activeInHierarchy and whose x position is below maxx, then picks from that list. An enemy that has taken lethal damage can probably stay active for a while, for example during a death animation. Such an enemy still passes both checks, so the archer can lock onto a corpse. The fix is to also require that the enemy's info.Hp is above zero. I prefer this to waiting for deactivation, because HP is the direct signal and is available right where the list is built.

One edge case is that GetComponent<Enemy>() assumes every collected collider has an Enemy component. I should confirm that the layer or tag used for col guarantees this, or a null reference will appear. The Bullet and Enemy changes around isattacked and state resets are related but separate. A test should put a zero-HP active enemy in range and assert the archer never selects it. If that leaves no valid enemy, it should fall into the empty-list path.